When the update server is unreachable, or refuses the plain HTTP request, fetching the OS list throws out of the method and the tool fails. It should fetch the list over HTTPS, treat a failed download as an empty list, and keep working.

Right now the method builds a WebClient and calls DownloadString on an http address for oslist.txt with nothing around it. A WebException from a dead network, a DNS failure or a refused connection escapes the method before the parsing block runs. That parsing block already has a catch that sets OnCorp to "1" for a bad URL, but it never gets the chance. The client is also never disposed.

I'll switch the address to https. I'll start cvalue as an empty string and wrap only the download in a catch for System.Net.WebException, so an unreachable server just leaves the list empty. I'm not widening the existing try to cover the download, because its catch sets OnCorp, which probably means something specific. I still need to confirm that an empty cvalue flows through the Split and OnCorp logic without producing odd entries. After the parsing block I'll call Dispose on wClient rather than restructure the method around a using block. A test should simulate an unreachable host and assert that the method returns normally with an empty list instead of throwing.